In PickaxeMining, the count returned by the origin overlap check is stored in a variable called wrongOverlapCount, which suggests the count is incorrect when it is not. That misleads anyone reading the hit-blocking logic. The variable should have a name that says what it holds, with behavior unchanged.

This method gathers colliders around the ray origin with a tiny OverlapSphereNonAlloc of radius 0.02. It returns false when the buffer comes back full, because overlaps may have been dropped. Otherwise it loops over the results, and being embedded in anything other than the character or the target deposit blocks the hit. The count variable is named wrongOverlapCount, yet nothing about it is wrong. It is simply the number of overlaps written into originOverlaps. That name invites a reader to hunt for a bug in the full-buffer comparison or the loop bound.

I'll rename it to overlapCount at the declaration, in the equality check against originOverlaps.Length, and in the loop bound. I'll also realign the continuation line of the call. The radius, mask, trigger handling, and comparisons stay as they are, so no behavior changes. No new test is needed. Any existing test around blocked or embedded origins should keep passing unchanged. Alongside this, I'm fixing similarly misleading local names in the menu, inventory, and particle code.